Buildings mapped as multipolygons lose their roof shape. A building with a skillion roof and a roof:direction should come out as a single mesh, 12 m high with the roof's high edge on the west side. Today it does not get that roof. Separately, closed curves turned into polylines come out as open rings that lack their closing segment.

In the roof code, after the early returns for a missing transformer or missing coordinates, I take coords[0] as ring0 and ring0[0] as p0, the first point, and use it as the reference for the roof direction. That works for a polygon. For a multipolygon there is one more level of nesting, so ring0 is really the first polygon and p0 is its outer ring, an array of points rather than a coordinate pair. The roof placement then goes wrong. My fix is small: if p0's first element is itself a JArray, I step down once so p0 becomes the real first point. Polygons are left as they were. The test builds a one-polygon multipolygon with a skillion roof, height 12, roof:height 3 and roof:direction 90. It expects a single mesh with Z running from 0 to 12, and every vertex above 11.9 lying west of the bounding-box centre.

DivideByCount with true includes both ends, but on a closed curve the last parameter does not map back onto the start. The polyline I build from those points therefore doesn't close itself. In both places that sample curves, I append the first point when the curve IsClosed and the list is not empty.